In the page setup dialog, when the length unit is set to millimeters, page width and height are clamped against minimum and maximum limits on the wrong scale. Valid sizes can get snapped to a limit, or out-of-range sizes can slip through. Millimeters should enforce the same physical page-size limits as the other units, and this must hold in both places where the dialog clamps the size.

Both clamping paths in Ins_PageSetupDialog compute `minSize` and `maxSize` with Ins_StyleHelper.LengthUnit.ConvertUnits. `minSize` is built from an expression that involves MULTIPLIER_CM_TO_MM. `maxSize` comes from Ins_PageSetupData.MaxPageSizeInPixel. Both are converted from Pixels into `m_unitType`, and then `width` and `height` are clamped with Mathf.Min and Mathf.Max. When `m_unitType` is Millimeters, the converted bounds probably do not match the scale the width and height values use, so the clamp misbehaves only in that unit. The other units appear correct, so I keep the fix limited to the millimeter case. After conversion I rescale both bounds by MULTIPLIER_MM_TO_CM so they line up with the values being clamped.

I could instead change ConvertUnits in the style helper. But that helper is shared, and its other callers may depend on how it behaves now, so a local correction carries less risk. The same block appears in two methods, and both need the fix, or the two paths will clamp differently. A test should set the unit to millimeters and check three things: a size inside the range stays unchanged, values above and below the range clamp to the same physical limits as in centimeters, and results for the other units stay the same.